On Mono, the printed reports (listings, inventory, open invoices and the rest) come out at the wrong scale. The print code works in the default hundredths of an inch, but Mono's printing reads those values as points, so the layout is stretched and can run past the margins and the page bottom. Reports should lay out the same on Mono as on Windows: the header, title, date, page number, column headings and rows all inside the margins, and page breaks at the real bottom margin.

The PrintPage handler uses e.MarginBounds as its drawing area and positions everything in the Graphics object's default unit. That unit is hundredths of an inch. Mono's printing treats those numbers as points, so every coordinate and spacing value lands larger than intended. Fixed font sizes don't help, because the placement is what gets scaled. The result is a header block that spreads out, row positions that drift, and a page-break test (y + height > area.Bottom) that doesn't match the physical page.

I won't guess the platform and correct for it. Instead I'll set g.PageUnit to GraphicsUnit.Point explicitly so both runtimes agree on the unit. MarginBounds still arrives in hundredths of an inch, so I'll keep it as margins and build area as a RectangleF scaled by 0.72, which converts to points. Every hard-coded offset measured against area also has to move to points. The header steps go from 22 to 16 and from 30 to 24, the gap after the column headings goes from 20 to 16, and the "must have printed something" threshold goes from area.Top + 72 to area.Top + 56. I'll round these to comfortable values rather than converting them exactly. Some values stay as they are but now mean points: the right-edge offset of 60 for the page number and date, and the heading box height of 30. I probably need to check that these still look right. The same goes for the column-width scaling below, which feeds widths into RectangleF and into MeasureString via CInt(widths(c)), since those now measure in points too.

A test should print a listing and confirm the typed rows still appear in the output. It should also pin down that long tables still break across pages and that no row is lost at a break.